The test suite does not cover two host-facing paths of the steel add-in. When the host gives an existing plate a new contour, the edit should be recorded in the undo item the add-in asks the host for, so that the host's undo and redo restore the old and new shapes. The host should also be able to read a steel element's data through its proxy, and get nothing back for an unknown id. Tests should pin both behaviours so that a later refactor cannot quietly break undo or element lookup.

The existing tests already start a session, open a model holding a proxy, create a plate through the host callback and check its outer contour in millimetres. The contour check after the earlier tests expects 304.8 on a vertex's y, which is one unit of rectangle height. Neither the host's contour modification of an existing plate nor the GetObject lookup is exercised. A break in either would go unnoticed until someone used undo or reopened data in the host.

I only need to add tests. Each new test has to draw a plate the same way, so I will pull the setup into a small DrawPlate helper. It creates the attached model, creates the external plate at ElementId 10 from a rectangle of the given width, and resolves the Advance Steel plate through its external id. Each of its assertions carries the captured output as its message, so a failure shows the add-in's log. A second helper, Width, fetches the plate by unique id and reads the x of vertex 2 of the outer contour. I re-fetch the plate each time rather than holding the object, so each reading comes from what the model currently holds and not from a stale reference.

The undo test draws a 2-unit plate, then calls ModifyExternalObject with a 3-unit rectangle, and expects a width of 914.4. I take the last entry in the host's UndoItems, assuming the edit requested it. Calling OnUndo with that item should bring the width back to 609.6, and OnRedo should restore 914.4. That checks the round trip through the host's item and that the changes went into the item the add-in requested, not some other bucket. If the edit did not request an item, Last() would return the creation's item, and undoing it would not give 609.6, so the test would still fail.

The lookup test draws a plate, asks the callback's GetObject for its unique id and requires a non-null, valid element. It then asserts null for a fresh random Guid, which covers the miss case. Both tests reuse StartProcess, TestHost.Model and Proxy(10) as the existing tests do, so no production code changes.